The rectangular cage printer no longer builds. The shared enumerations it depends on (limit states, the graph/table display choice and the data formats) now use different member names. The printer still refers to the old ones, so the whole printing project fails to compile and no reports can be produced. The printer should use the current names and behave exactly as before. Ultimate and service sections print only when the envelope has a phase for that limit state, with combined phases counting for both. Result graphs print in graph mode. Section levels print as metre lengths.

The printer decides several times whether to print limit-state results. It asks Phasage.GetPhasesForEnvelope for the envelope's phases and checks whether any has a matching LimitState. The ULS checks accept EnumLimitState.Ultimate or Full, and the SLS checks accept ServiceLimit or Full. This pattern appears in the main print loop, in the phase design graph printing and in the steel sections printing. Before each graph capture the view model is switched with ShowGraphTable = EnumGraphTable.Chart. The section drawing label formats the level with EnumDataFormat.Length. None of these members exist under those names any more, so the file fails to compile.

The other printers and converters that move with this work show the new vocabulary. Limit states are Uls, Sls and Sls_Uls (the other printer used Both for the combined state). Data formats carry explicit units, such as MeterLength, CentimeterLength, KilogramMass, KiloNewtonForce and KiloNewtonMeterTorque. The unit system uses None where it used Undefined. The SLS situation uses Permanent where it used Long. So the fix here is a rename. Ultimate becomes Uls, ServiceLimit becomes Sls, Full becomes Sls_Uls, Chart becomes Graph and Length becomes MeterLength. The Renderer's default length formatter also moves to MeterLength and the pile converter already uses it for coordinates, so MeterLength is probably the right match for a level in metres. I still want to check that the old Length format rendered metres and not a design-specific unit, so the printed label does not change.

I could instead keep the old names as aliases with the same values in the enums. That would leave two spellings for the same state in switches and serialized data, and every neighbouring file is moving fully to the new names. A straight rename in each printer keeps the code consistent. The comments in the main loop already describe the behaviour ("full phases count for both checks"), and they stay accurate under the new names.

The semantics must not shift. The combined state has to count for both the ULS and the SLS checks, in all six places where the check appears. Otherwise a project whose phases are all combined would silently lose a whole section of its report. The existing comment says an envelope with no matching phase "adds nothing even though the item count reserved a slot for it". This rename leaves that progress-count mismatch as it is and does not touch it. Nothing in this rename touches the order of ChangeSlsUlsToUlsCommand / ChangeSlsUlsToSlsCommand, ReloadResultsSync and the display mode change, and it must stay that way so captures still reflect the right limit state.

The rest of the solution needs the same treatment. The other printers, the Renderer and the Scage.Shared converters are already being updated. I should search the whole solution for the remaining old member names, including XAML bindings and any persisted enum values. If project files store limit states by name, opening existing files could break; that needs a look at how phases are serialized.

A test should build envelopes with phases in each limit state. An Uls-only envelope should trigger only the ULS printing. An Sls-only envelope should trigger only the SLS printing. A Sls_Uls-only envelope should trigger both. An envelope with no phases should trigger neither. It should also check that the section level label comes out as the same metre-formatted string as before, for both unit systems.